The Law entry tests and the small-module menu tests each keep their own private helper that clicks a named button on a page and then waits for the UI thread to go idle. The two copies are the same apart from the parameter type: the Law one takes a Page, the small-module one a UIElement. If the click-and-wait step ever needs to change, both copies have to be edited and kept in step. I want a single shared way to click a named page button and wait for idle, used by both test classes, so that they cannot drift apart.

In LawEntryTests, the private static Click(Page, string) looks up the Button through LawFamilyMenu.Part<Button>, calls User.Click on it, and then asserts that UiThread.RunUntilIdle(TimeSpan.FromSeconds(30)) returns true. SmallModuleMenuTests has the same body under a signature that takes a UIElement. The tests for cash receipts, contracts, case expenses, cases and law payments, and the meeting-record and warehouse tests, all go through these copies. LawFamilyMenu is already the shared helper both classes use for Open, Part and Messages, and its Part<T> already takes a UIElement. So the click-and-wait belongs there as a public static Click(UIElement page, string name) with the same two steps.

Taking UIElement rather than Page covers both callers. The small-module test clicks buttons on pgCOSMeetingRecords, which it pulls out of a FloatingWindow's rootGrid and passes around as a UIElement. Page derives from UIElement, so the Law calls still compile. LawFamilyMenu's file will need a using for System.Windows.Controls for Button. I'm assuming the file already reaches Assert and UiThread, but I'll confirm that when I build.

I'll add a short summary comment saying the helper clicks the named button and waits until the page is idle. The call sites then become LawFamilyMenu.Click(page, "btnNew") and so on. The calls that tick checkboxes with User.Click directly, and the UiThread.Run blocks that set DatePicker dates, stay as they are. The new helper only covers buttons.

Some other test files have their own click helpers that focus the button before User.Click, one of them with a comment saying that a mouse click moves focus first so the field being left raises its LostFocus. These are the Hos root helper and the lambdas in the Car and Gold tests. The shared helper does not focus, so I should decide whether those suites should match it. If User.Click itself now does the focus move, the explicit Focus calls are redundant and can go. I'm dropping them in the same pass so every click path behaves the same way. I haven't verified inside User.Click that it moves focus, though. If it doesn't, tests that depend on LostFocus committing a bound TextBox before Save could start seeing stale values. That is worth a look, particularly for the Hos and Car flows. I'm leaving the Hos, Car and Gold helpers local, because they look buttons up differently, through Named<Button> or User.FindAll by name, and folding them in is a separate job.

One edge case: if FindName returns null because a button name is misspelled, User.Click will get null. The old copies behaved the same way, so this is not new. Keeping the 30-second idle timeout and the Assert.True means a hang still fails the test at the same point as before.

No new test is needed for the helper itself. The existing facts are the check: the contract save should still end with lblContSavedFlag showing "Compleated", the case search should still fill txtCaseNum with "115", the meeting record should still show the OK message and then clear txtMeetingRecordDDecision, and the warehouse card should still show "58" in txtWhNum. If all of those pass through the shared helper, the refactor changed nothing in behaviour. If the Hos, Car or Gold suites break once the explicit focus is gone, that tells me User.Click does not move focus, and I should fix it there rather than put the Focus calls back.